On the main WinPumperPal form, many controls do nothing when used. The lease add, save, delete and first/up/down/last buttons, the Options button, and most items in the options menu do not respond: change property or pumper number, change company name, check for updates, database maintenance, route send/retrieve/change/create, transfer leases, support, settings, help, about and backup. The same goes for several other handlers on the form, such as the tab switching, the date pickers and Next/Previous. The handler code exists, but clicking does nothing. Every one of these controls should run its intended action again, and only once per use.

Each of these subs has the usual VB event signature, (sender, e), and a body that does real work. Examples are prvAddLease_Click, prvFirstLease followed by cboLeaseSummary.Refresh(), cmOptions.Show(btnOptions, -125, 30), prvBackup, and Help.ShowHelp. None of them ends in a Handles clause, though. In VB a sub is tied to an event only by Handles or by an AddHandler call. If neither exists, the sub is ordinary dead code, and the button or menu item raises Click with nobody listening. That matches the symptom: the controls draw correctly and do nothing.

The same gap shows up in the other partial-class files of WinPumperPal. These include m_tbMain_Selected and m_tbMain_Deselecting, the Validating and CloseUp handlers of both date pickers, m_bsDailySummary_CurrentChanged, btnNext and btnPrevious, and the tsRestore, tsLoadSCADA, tsRollOff, tsTeamViewer and tsSupremo menu items. So the fix is form-wide, not specific to this file. The probable cause is that the wiring used to live in InitializeComponent and was dropped there, for example when the designer regenerated the file.

I could restore the wiring as AddHandler calls in the designer file or in the constructor. Instead, I put a Handles clause on each sub, naming the control and the event: Handles m_btnAddLease.Click, Handles m_tbMain.Deselecting, and so on. This keeps the binding next to the code it triggers. The designer does not touch it when it rewrites InitializeComponent. It is also the idiomatic VB form, which the rest of the project can follow. For this to compile, each named field must be declared WithEvents. The designer normally does that, but I still need to confirm it for every control, including the m_-prefixed ones such as m_bsDailySummary and m_dtpEndDate. I also have to check that no AddHandler for any of these events survives elsewhere. If one does, the handler would run twice, and for something like tsChangePumperNumber, which saves and restarts the application, that would be harmful.

Some of these events will now fire at times they did not fire before. m_bsDailySummary.CurrentChanged can fire while data is loading. Its body is guarded by m_bCreatingDailySummary, m_bIsDailyChangingDate and m_bIsDailySummarySelected, so those flags need to be set correctly during form load. The m_tbMain Selected and Deselecting handlers depend on page indexes 0 to 6 matching the tab order, and a comment in m_tbMain_Selected says Deselecting uses the same numbering. The Validating handlers can hold focus when a date is in the future, which changes how focus moves between fields. These are the intended behaviours, but they have been inactive, so they need a manual check.

I leave the handler bodies untouched. The only change is the subscription. The signatures already match the event delegates: TabPageEventArgs for Selected, TabPageCancelEventArgs for Deselecting, CancelEventArgs for Validating, and EventArgs for Click and CloseUp. Because of that, the Handles clauses should compile without changing any parameter types.

A test should click each lease button and each options menu item and confirm that its handler runs exactly once. For the lease navigation buttons, it should also confirm that the lease position moves and cboLeaseSummary repaints. Switching tabs should call Deselecting for the old page and then Selected for the new one. Entering a future date in either picker should trigger the reset and the error message. Loading the form should not reload the daily summary through CurrentChanged while m_bCreatingDailySummary is set.